Paging through the article list is unreliable: once articles are not added in ID order, some appear on two pages and others on none. Every article should show up exactly once, newest first, with a stable order when two articles share an add date.

The query shows a page by picking TOP @PageSize articles that are NOT IN the first @pageStart ones. The outer query sorts by AddDate Desc, but the inner subquery that picks the rows to skip sorts by ArticleID Desc. Whenever add dates do not follow ID order, the skipped set is not the set of earlier pages, so rows repeat or go missing. Ties on AddDate make it worse, because neither query breaks them, so the order can change between calls.

I'm keeping the existing TOP/NOT IN form and the filter {0} in both places, and just making the orders match. The subquery sorts by AddDate Desc, ArticleID Desc, and the outer query and the first-page query (pageStart == 0) sort by AddDate Desc, A.ArticleID Desc. That makes the order total and the same in all three. A test should insert articles whose add dates run against their IDs, with some equal dates, then page through with a filter applied. It should check that every article appears exactly once, in that order.